The shift time controls leak GDI and control handles. Temporary labels, discarded labels, brushes and pens are never released, so resources pile up over a long session. Separately, after a shift is edited in the dialog, the label's displayed text stays stale. Both need fixing.

The static helpers getLowerShift and getOverShift build a throwaway ExShiftTimeLabel only to reach its _objShift and then return. The label is a control, so each call leaves an undisposed handle behind. Wrapping it in a using block lets the result come back while the label is still disposed. That is simpler than exposing _objShift statically, which would mean reworking how the label holds its shift data. In the container, Controls.Clear() drops the old labels without disposing them, so I dispose each ExShiftTimeLabel first, over a ToArray copy because disposing removes it from the collection. The brush in the paint path also gets disposed, and the pens need a Dispose override.

After the edit dialog returns, SetData() runs but the caption is not refreshed, so I also call setText(). A test should confirm the label text changes after editing and that repeated relayouts don't grow the handle count.